The host tests drive a real campaign into the first battle, Forest Edge, but only one test covers that battle: the one that wins it by fighting. Two pieces of battle behaviour have no coverage. The phase button should ready the party on its first press and execute the turn on its second, and its label should name the phase. A unit standing right of and below the screen centre, where the debug palette's hidden buttons used to catch the mouse, should be selectable by a click and movable by a drag. Both should be pinned by tests so they cannot regress unnoticed.

The existing battle test, ABattleFromTheMapIsWonByFightingAndItsExperienceSilverAndMatchAreKept, begins with a long Start script. It builds a unique player name from a prefix plus six hex characters of a Guid, then clicks through the campaign button, new game, name entry, start, two Space presses, Skip and goButton. It then asserts that the active scene is "forestEdge". That sequence is exactly what any Forest Edge test needs, so the first step is to lift it into a helper, ForestEdge(prefix). The helper returns the name so the fighting test can still use it. The Guid suffix keeps each test's player distinct in the match service's documents.

For the phase button, I want a test that walks through the states in order. Right after arrival, preparationsMenu.preparing should be true and the phaseLabel TextMesh should start with "READY". After one click on NewPhaseButton and a wait, preparing should be false, manager.GetCurrentState() should be 0, and the label should start with "EXECUTE". A second click should move the state to 1 and change the label to "ACTING". I check the label with StartsWith rather than Equal so any suffix on the text does not break the test.

The second test covers the click region. The hidden buttons sat right of and below the centre, so I put Logan's marker at (15,-30). I dismiss the tutorial tooltip four times, drag allySpawnPoint(Clone) there, and end preparation with two LeftControl presses. Then a clickat at that spot should leave player.inst.selected named "LOGAN". After that, a drag of LOGAN to (15,20) and another phase advance should bring his y position into the range 0 to 25. I use a range rather than an exact target because the move resolves through the game's own movement and probably will not stop precisely on the dragged point.

Driving these paths from tests exposes two places in partyMenu that assume state which may not exist yet. GetDraft calls draft.ToArray(). The draft is only filled on the menu's first Update, so a caller that arrives earlier would get a null dereference; it should return an empty array instead. Preparing() reads inst.preparationMenu directly. A battle with no party menu, such as a challenge, has no inst, so it should report false when inst is null. Both are small guards that change nothing once the menu exists.

The edge cases are mostly about timing. The waits in the scripts are generous because scene loads and turn execution take time. Getting state 0 after the first click depends on the manager having settled, which is why the wait after it is five seconds and the wait after the second click is one. If the tooltip count in the tutorial ever changes, the four Tooltip clicks will need a look.

Together, the two tests pin down three things: the order readying, executing, acting, with labels that match each phase; that a unit at the former dead zone takes both a click and a drag; and, through the refactor, that the fighting test's assertions about the kept match still hold.